Two problems in the built game scene. First, the left part of the competition details screen has no top, center or bottom sections attached to its controller, so the controller cannot arrange that panel. Each of those three fields should point at its own child object. Second, the gold lottery should cost 500 gold for one draw and 4500 for ten, instead of 1000 and 9000. Single draws are no longer free, so the buttons must charge the intended prices. Diamond prices stay as they are.

The scene builder adds a CompetitionDetailLeftPartController to the competition details object and keeps nothing else about it. Its top, center and bottom fields are never assigned, so anything the controller does with them would hit null references. The fix is to keep the returned controller and give each field a named child ("top", "center", "bottom") under the controller's own game object. I plan to create each child through Comp<UIWidget> and take its gameObject. I expect the named form of Comp to create or find that child; I still need to confirm which. A UIWidget is the natural base here because these are NGUI layout regions, and it gives each one a widget for anchoring. I will not search the hierarchy for existing children, because the builder is what creates this hierarchy.

For the lottery, LotteryController is losing its free-draw path. CalculatAward now always charges the cost and records the time of the last draw for each kind, and IsFree is gone. Every gold draw now costs money, so the gold prices drop to 500 for one draw and 4500 for ten. That keeps the ten-pack at nine times the single price, the same ratio as before. The diamond prices of 20 and 180 stay as they are.

Other things to check: that the lottery button's free-draw mark no longer calls the removed IsFree, and that nothing else still assumes a free single draw. A test of the built scene should check three things. The left-part controller's top, center and bottom are non-null, distinct children of its own object. The gold start buttons carry costs of 500 and 4500 with counts of 1 and 10. The diamond buttons are still 20 and 180.